The command-line driver for the company, financial-year list and year-properties windows runs any command asked for, even ones the real window would grey out. Deleting a financial year therefore succeeds in tests although it needs a licence that is not present. There is also no way to type into a field from the command line, so tests poke field values into the table directly. The driver should refuse commands whose preconditions fail. It should accept field input as FALT=TEXT for the fields a window lets the user edit, and reject any other field. The tests should cover this behaviour.

Today `Program.Steg` takes a step string and either moves the cursor for "@N", opens the row for "oppna", or calls the numbered entry in `Kommandon` and returns what it gives back. It never asks whether that command would be enabled in the window. The list test shows what follows: after a new year is added, "4" and "5" on the list both return 1 and REKAR.tab loses a row. In the real program, deleting a year is gated and should not happen here. The foretag tests have a similar gap. Because the driver cannot enter text, they call a private `SkrivText` helper that writes straight into the table with `TA_skriv_felt` and bypasses the window entirely.

For the gating I don't want to copy each enable condition into the driver. The windows' own command set already seems to carry them: a lower-numbered command probably acts as the availability check for a later one. So I'll give each `Fonster` an optional `Villkor` map from command number to the command that guards it: 4 and 5 to 3 on the rekar list, and 12 and 13 to 7 on rekaregenskaper. `Steg` should run the guard first and return 0 without running the command if the guard fails. This keeps the knowledge in one table per window. It also avoids scattering special cases through `Steg`, and it does not mean reproducing any licence logic myself.

For text input I'll add a `Falt` array listing the editable field numbers. For foretag these are 2 and 4, the name and the organisation number the tests already write. A step of the form "N=TEXT" writes TEXT into field N of the window's working table and returns 1. A field that is not listed, or a window with no `Falt` at all, must be treated as bad input. From `Main` that means the usage exit code 2, the same as an unknown window or a bad "oppna". So foretag with "3=x" and rekar with "2=x" both have to fail. The usage text should mention FALT=TEXT as well.

The tests need reshaping. The list test now expects 0 from "4" and "5", an unchanged REKAR.tab, and a fourth icon for the year that stays. The test about the current and middle years becomes a rekaregenskaper test. It checks that 12 and 13 return 0 on row 3 and that 13 returns 0 on rows 2 and 1, and that the file is byte-identical afterwards. The locked-year test moves to rekaregenskaper too. There, 12 returns 1 while another handle holds the record, and 13 reports the conflict as "meddelande 864" on stdout, with four rows left. The `SkrivText` calls become "2=..." and "4=..." steps, with "4=556036-0794" asserted to return 1.

Catching that message is the awkward part. It is probably written by the native layer to file descriptor 1 rather than through `Console`, so redirecting `Console.Out` would likely miss it. I'll add an `Utdata` helper. It uses `dup` and `dup2` from libc to point fd 1 at a file in the data directory, runs the step, then restores the saved descriptor and closes it. The restore has to happen before the file is read. If the native side buffers stdout, the text may need a flush before it reaches the file, which is worth checking if the assertion turns out flaky.

What the tests must pin down: a guarded command does not run and leaves the tables untouched when its guard fails. A permitted field write lands in the window's table and later commands see it. A field outside the allowed set is rejected at the command-line level with exit code 2 and not silently ignored.